In the battle UI's column table, the header labels sit one column too far right. "Type" stands over the first numeric column instead of the type column, and the last label lands over the kills column. Each of the four headers should stand over its own column, aligned the way that column's rows are, so players can read the table.

OnPaint draws the four headerStrings in a loop and positions each one at columnTabs[i + 1], centring it by subtracting half its measured width. The comment on columnTabs says entry 0 is the type column and entries 1 to 4 are the centres of the numeric columns. That offset is the bug. headerStrings[0] is "Type", but it is placed at the first numeric centre, and every label after it moves one column right. The kills column at entry 4 ends up carrying a label that belongs to column 3. The doc comment on headerStrings says the headers are for columns 1 to 4, which repeats the same mistake.

I will index columnTabs[i] directly. I will centre only when i is not 0, because entry 0 is the type column's starting point, not a centre. The type rows are probably drawn from that tab, so a left-aligned "Type" header lines up with them. Shifting the tab array instead would misplace the row text, so I won't do that. The kills column is left without a header, and I will update both comments to say so.

Painting is hard to unit-test. At most I can check by eye that each label sits over its column.